The Nmbrs (NmbrsNl) SOAP provider cannot yet be used. Its sources are written against framework signatures that differ from the ones the project actually exposes: cache setup, trace calls, table function parameters, partition filter lookup, and a sample-statement override. Because of this the provider is not part of the SOAP provider registry. I want the provider to build against the current framework and be registered as "NmbrsNl" next to Yuki and LoketNl, with its behaviour kept as close as possible to what it does now. Then Nmbrs can be queried like the other SOAP families.

Today the row-retrieval path in the Nmbrs provider does two things before it calls the SOAP action. When a partition code is needed, it picks out the server-side filters whose names are in PartitionFilterFieldNames, and it throws unless exactly one matches. It also builds its cache settings from PredefinedCacheSettings.AllEnabledMax10HoursSettings, passing only the execution options and CacheType.Http. Both calls probably reach for members or overloads the framework doesn't offer. The same kind of mismatch shows up across the rest of the provider: named arguments such as context, isPublicDataSource, traceEvent, numberOfRecordsAffectedOrNull, returnValueType, isRequired and allowMimeTypeMismatch. The real parameters appear to be cacheType, isPublicData, messageId, quantity, databaseDataType and isPresenceRequired, and there is no MIME-mismatch switch.

For the partition filter, I switch the lookup to CompanyIdAliases. I still need to confirm that this set holds the same names the old one was meant to hold, so that the CompanyId filter in the table function definitions is matched. The rule itself stays as it is: exactly one partition filter, and zero or several throw. That edge matters because the table functions declare CompanyId together with Period and Year. Only CompanyId should count, or every query would fail.

For caching, I follow the pattern the background-report code moves to. It takes the user-enabled ten-hour preset, merges it with the owner and execution options, uses CacheType.Temporary, and passes IsPublicDataSource so the cache knows whether data may be shared. I prefer this over keeping an HTTP cache type because it matches the rest of the provider, which keeps cache behaviour consistent within one connector. The nearby comment still says "HTTP cache", so I should reword it to match.

The GetCatalogs override is odd. Its summary says it returns sample SQL statements, and it yields two samples through ConstructSampleSqlStatement before the base results. The second sample ignores the caller's row limit and always uses 100. I'll still check whether an overridable GetCatalogs with this signature and ConstructSampleSqlStatement exist, but probably they don't, so the override can't compile. Rather than invent a replacement, I drop it. Nmbrs then loses its provider-specific samples, and whatever the base offers applies. With it go the usings for Attributes, Exceptions and Providers.Json, which appear to be unused. I'll confirm nothing else in the file needs them.

Outside this file, I add the "NmbrsNl" entry mapping to NmbrsNlProvider in the registry, align the named arguments in the background-report and write-operation code, and align the table function parameter definitions. Tests should pin down several things. The registry key must resolve to the right type. A query with a single CompanyId filter must pass the partition check. Zero or two partition filters must still throw. Cache settings must carry the public-data flag through. A table function with required Period and Year must still reject a missing argument.